Tests that run in a child process pass whenever the child exits with code 0, even when it has written errors or warnings to its error output. Such a run should count as a failure and be retried like a nonzero exit, so that hidden problems surface in the test results.

RunInChild starts the calling test in a child process with MONO_IOMAP set. It reads standard output asynchronously and standard error synchronously, appending both into strOut. It waits up to 300000 ms and returns True as soon as the exit code is 0. Anything the child writes to stderr is collected but ignored on success, so an exception logged to stderr, or a runtime warning, lets the test pass silently. Only a nonzero exit leads to the retry and then to Assert.True(False, strOut) with the combined output.

I'll keep stderr in its own variable, strErr, instead of appending it straight to strOut. After the wait I add it to strOut with the stdout result, so the failure message still has both. Success then needs ExitCode = 0 and an empty strErr. Stderr output now goes down the same retry path as a failing exit, which fits the Xvfb flakiness the retry already covers. The doc comment needs updating to say so. One risk: if some child writes harmless text to stderr on every run, it will now fail. Those cases probably need a look. A test should pin down that a child exiting with 0 but writing to stderr is reported as a failure, and that its stderr text appears in the message.